Journal pages the player collects should fly on screen to the journal button, the way inventory items already fly into the inventory bar. Today only the inventory display can animate an acquired sprite, so journal pickups get no visual feedback. The inventory flight should also stop failing when the bar has no slot for the item.

Right now InventoryDisplay.FlyToBar does everything inline. It builds a GameObject with a Sprite, sets its material and UV, and lerps its position from the start point toward the matching display item over kFlightTime. Then it destroys the object. The journal button needs the same flight. Copying that loop would duplicate it, so I'll put the creation and the flight on Sprite itself: a static factory that takes name, position, UV and material, and a coroutine that lerps toward a target Transform and then destroys the object. The caller runs the coroutine on its own MonoBehaviour.

Two details matter. The old code never set the starting position; the loop moved the sprite before its first frame was drawn. The factory will place it at the start position. FlyToBar also dereferenced the result of the display-item lookup directly, which fails if the bar doesn't list the item. It should fall back to the bar's own transform instead.

Tests should pin down two things: the sprite ends up destroyed once the flight time passes, and an item with no slot in the bar still completes its arrival.